When syncing Outlook to Google, an occurrence of a recurring series whose times change in Outlook (for example, it now ends later) is not updated in Google. An event that was removed and then reappears in a later full pass stays cancelled in Google. Both should be restored or corrected so Google mirrors Outlook.

At present, when a matching Google event is found for a recurring Outlook item, the sync compares only properties through CalendarHelpers.AreEventPropertiesDifferent. It never looks at start and end times. The old comment reasons that Google merges a series' metadata. But each occurrence reaches this code as its own item, so that reasoning doesn't hold. An occurrence that moves or lengthens is skipped. The fix is to use AreEventsDifferent for recurring items as well, the same full comparison single events use. That is simpler than adding a separate time check next to the property check. Separately, a removed event is probably still returned by Google with status "cancelled". Because its properties and times still match, needsUpdate stays false and the event never comes back.

So after the comparison I OR in a case-insensitive check for a "cancelled" status. That sends the event down the existing update path, which presumably must also set the status back to confirmed. I still need to check that. A test should cover three things. First, an event is removed by one pass and restored by the next. Second, a series whose duration changes shows the new end time in Google. Third, a calendar event whose time carries an offset is still read correctly.